In the unpack routine, the loop that collects each content file's volume path names its loop variable `cf3`. The numeric suffix is unclear and suggests there are sibling loops. It should be given a plain name so the method reads clearly, and the unpacking behaviour must not change.

The loop walks `cid.ContentFile`. For each entry it joins `cid.path` with the entry's `Value` and appends the result to `volumes`, keeping the stored order. The variable is called `cf3`, but it is the only content-file loop in this stretch of the method. The suffix hints at a `cf1` or `cf2` that the reader will not find, so I'm renaming it to `cf`. Before I do, I need to check the rest of the method for an existing `cf` in an enclosing scope, because C# rejects a loop variable that shadows an outer local. If there is a clash, I'll pick another plain name.

Nothing else changes: the `includes` handling, the debug message and the order of `volumes` all stay as they are. There is no new behaviour to test. Existing unpack tests should still pass, and it is worth checking that the volume paths are still built relative to `cid.path` in the stored order.